The Cadastros project's source files still import namespaces that are unused, stale or no longer available. These include old NFe/CTe libraries, scale libraries and Cadastros.Classes. Some files also still import the legacy System.Data.Objects namespaces instead of the Entity Framework 6 ones. The imports should be cleaned up so the project compiles cleanly against current dependencies.

This file still has using directives for clNFe.classes.Retorno.ConsultarNFeEntrega, clNFe.classes.Envio.RecepcaoEvento, clNFe.classes.Envio, clNFe.classes, clCTe.Classes.Inutilizacao, clBalanca and UniDFe.Servicos, and nothing in the file probably uses them. It also imports System.Data.Objects and System.Data.Objects.SqlClient, which are the old pre-EF6 locations. The rest of the project uses System.Data.Entity and System.Data.Entity.Core.Objects, so any SqlFunctions or ObjectQuery usage here should resolve from System.Data.Entity.SqlServer and System.Data.Entity.Core.Objects instead.

I will drop the unused imports and switch the two legacy namespaces to their EF6 counterparts instead of adding assembly references back. The same cleanup applies across many other files in Cadastros: Cadastros.Classes, clCTe2, clNFe.Facilitador, Servicos and similar. The risk is an import that does supply an extension method or type. A full build is the test: no missing-type errors, and EF queries still translate at runtime.